Every WinForms test class carries its own copy of the same scaffolding: an STA thread that runs a job while a timer answers the dialogs it opens, helpers that reach private members by reflection, and code that reads the text of Mono's message box. The copies have already drifted in timer interval, timeout, binding flags and whether an exception in the job fails the test. I want the EZLadder tests to use one shared version so fixes land everywhere at once. Their compile test should also check that the generated C has the ladder's entry points and opens no device driver.

EZLadderTests defines its own `Any` binding flags, a `Call` that finds a method by name and argument count (taking a Type for static calls), a `Field<T>`, and an `OnUiThread`. That runner starts an STA thread with a 200 ms timer, hands the last modal form owned by that thread to `onDialog`, captures any exception from the job, and asserts the thread joins within 30000 ms. Two tests also read Mono's `msgbox_text` field by hand, one with a fallback to the first child control text longer than two characters. The other WinForms tests have their own versions of the same code. The OptiCAN tool's `Call` uses `GetMethod` without the static flag, and its message-box runner neither catches nor rethrows job exceptions. The error-box test polls every 300 ms and waits 20000 ms.

I'll put all of this in one internal static class, `TestUi`, in the `Toolkit.Tests` namespace. The EZLadder file will import it with `using static`, so its call sites keep the same names: `Call`, `Field<T>`, `OnUiThread`, `Any`. I'll delete the local copies along with the now-unused `System.Reflection` and `System.Threading` imports. The shared `OnUiThread` needs two shapes. One takes a per-dialog callback and keeps EZLadder's filter: the last form that is modal and does not need Invoke, meaning it belongs to this thread. The other takes a raw tick action, because the OptiCAN tests must answer message boxes on every thread, including the serial port's. Both take a timeout, so the error-box test can keep its 20000 ms.

Reading Mono's message box text becomes `MessageBoxText`, which returns null for any form without `msgbox_text`. Call sites then fall back with `??`. The no-target test keeps whatever message it already had if some other modal shows up first. The capture helper keeps its fallback to the first child control text longer than two characters. Because the shared version looks the field up only as a non-public instance field, it can't match a public or static field of the same name by accident.

The EZLadder compile test currently checks only that the C file mentions `PLCHIP-P13` and `IN0`. That would still pass if the generator dropped the runtime hooks. I'll add checks that the file contains `void LdMainStartInit(void)`, `void LdStopReset(void)` and `void LdScan(void)`. I'll also check that it does not contain `DrvApiOpen`, because the project only uses the target's default GPIO and no driver should be opened.

Beyond this file, the OptiCAN and Base tests should move onto the shared helpers in the same pass. Otherwise the drift remains. The OptiCAN tests still need a look to confirm they hold up once their non-parallel collection is gone, since they now share the runner. The existing assertions on the exact "No target selected" message and on the captured box texts should stay as they are. That way they show the move to shared helpers changed nothing in behaviour.